When Active Directory disables a user, every connected panel gets the card-disable commands, whatever tenant it belongs to. The AD sync only covers the main database's cards. So only panels of that main (empty-id) tenant should receive these disables. Other tenants' panels should not get commands for cards that aren't theirs.

Right now adDataManager_UserDisabled asks panelStateManager.AllConnected() for panels. It then sends one disable command per card in e.ToDisable to each of them. The site code is cut to 16 bits and the card number to 32 bits. The problem is that the AD manager only syncs the main database, yet the commands go out to panels of every tenant. A panel under another tenant can then get disables for card numbers that collide with its own cards.

I'd rather not filter the AllConnected result in this handler. Instead I'll ask for connected panels scoped to the main tenant, building its config from a default MultiTenantConfigurationItem via AsTenantConfig(). That needs a Connected overload on the panel state manager that takes a tenant config, so I need to check that it exists or add it there. The per-card loop and the truncation stay the same. A test should have connected panels across two tenants, raise a UserDisabled event, and check that only the empty-id tenant's panels get the commands.